Two situations fail when reading saved data. First, a settings file from a version that had no Schedule shortcut loads badly. In that version Record could use the keys that Schedule now takes by default. After loading, Record should keep its stored keys (Control+Shift+G), and Schedule should show "Sem atalho" instead of clashing with Record. Second, a schedule stored without recording options cannot be opened from the schedule list, so it cannot be repaired. The user should be able to edit it, choose the current options, and save it, with no error message.

The AppConfig constructor fills Shortcuts with KeyboardShortcuts.Defaults(). XmlSerializer does not replace a list it finds already filled. It appends the file's bindings after the existing entries. So after loading an older file, the defaults sit beside the stored bindings and count as stored too. A Schedule default that reuses Record's old keys then survives as if the user had chosen it. The fix is to start with an empty list and let Normalize supply any action the file lacks. Normalize probably already fills missing actions from the defaults and drops a default that collides with a stored binding. I still need to check that it gives the unbound "Sem atalho" result and not a clash.

To test this, I extend the existing config-roundtrip test. I build an older-style config with every default except Schedule. I set the first binding to G with Shift, which relies on the first default being Record. I serialize it with XmlSerializer directly, the same way the app writes it, into the config file. Then I load it and check the Describe() strings for both Record and Schedule. Using the real serializer matters here, because the bug only shows through its append behaviour.

The schedule problem is a NullReferenceException. The FormSchedule constructor calls plan.Options.Copy(), the summary calls options.Describe(), and saving calls options.Copy(). All three need to accept a null options value. The summary should explain that options are missing and point to the current recording options. When confirming without options, the plan keeps none, and the save path is expected to ask for them. Clicking useCurrentOptions runs capture and fills options in, so that is the way to repair the plan.

For the test, I reuse ScheduleSavedIsListedKeptAndHoldsThePowerRequestWhileWaiting instead of adding a new one. I seed the config with an extra plan titled "Sem opções" that has null Options and Enabled set to false. Because it is disabled, the power-request file should still hold only the single SYSTEM entry from the new, waiting plan. The edit handler tells the two dialogs apart by title. For the bare plan it clicks useCurrentOptions, and for the new plan it types "Aula de quinta". In the list handler I select the first row, press editSchedule, then press newSchedule, and collect every row's text.

The test should confirm several things. "Aula de quinta" appears in the list. The saved schedules are, in order, "Sem opções" then "Aula de quinta". The first one now has non-null Options. boxes.Shown is empty, so no error popped up along the way. The power request is unchanged. The order check also shows that editing kept the plan in place instead of re-adding it.